The JSON loaders in JsonDataManager name their per-entry locals with a leftover "2" suffix: socialEventData2, manData2, itemChipData2, questData2. The names read like copies of some other variable, and in a couple of spots they sit right beside the list they are filling (socialEventDatas, manDatas, itemChipDatas, questDatas), so the loops are harder to scan than they should be. I'd like the locals in the social event, man, item chip and quest loaders to get plain names for the single record each one builds. Parsing, field assignment and list contents must stay exactly the same.

Each loader follows the same shape. It walks a JSONObject's list, creates one record per entry, fills the fields through getString, getInt or getJSONObject, and appends the record to a private list such as _socialEventDatas, _manDatas, _itemChipDatas or _questDatas. The local that holds the record under construction carries a "2" suffix, for example socialEventData2 or manData2. Nothing in these loops refers to a first version of that variable, so the suffix tells the reader nothing. It also makes the local look a lot like the surrounding plural names, socialEventDatas and manDatas.

I want each local to describe the single thing it is: socialEvent, man, itemChip, quest. Dropping "Data" as well as the "2" keeps the new names clearly apart from the source lists (socialEventDatas, itemChipDatas and so on) and the destination lists (the underscore-prefixed ones). A singular noun for the element and a plural "...Datas" for the collection is easy to read. I considered the shorter fix of deleting only the digit, leaving socialEventData next to socialEventDatas. I decided against it because the two names would differ by one trailing letter, and that is the confusion I am trying to remove.

The change is a local rename inside four loop bodies. Every local is declared inside its for loop and used only there, so nothing outside the method can see it. The behaviour stays the same in every respect I can check. The same JSON keys are read ("background", "icon", "text", "give_gold", "code", the "info" sub-object fields, "item_code", "name", "price", "filename", "message", "man_index", "tag"). The same getters are used, and the same Add call puts each record into the same list in the same order. The comment in the social event loop about index being the array position, not a value from the file, still holds. I keep it with the renamed assignment. The quest loader still does not set an index, and I leave that alone because it is outside a naming cleanup.

I need to check the new names for collisions within each method. In the man loader, "man" has to be free in that scope. A field named man, or the type DataMan, would not clash in C#, but I will read the surrounding method to make sure no other local called man, socialEvent, itemChip or quest is already declared there. "quest" in particular is a common word. The compiler will reject any duplicate local, so a build settles this. I also keep the column alignment of the assignments so the blocks stay readable.

No other files need to change, because these are method-local variables. Other loaders in the same class probably use the same "...2" pattern. Whether to clean those up too is worth a look, but I am limiting this to the four loops the request names.

A test has little to pin down beyond "nothing changed". If loader tests exist, they should still pass untouched. A quick check would load each of the four JSON sources and confirm the count and the field values of the first and last entries, including index equal to the array position for social events, men and item chips. That shows the rename did not accidentally swap or drop an assignment.